The frame animation does not play at the configured `fps`. Frames step erratically or hardly at all, whatever the frame rate. A non-looping animation also fails once it runs past its last frame, where it should simply stay on that frame.

I want frames to advance once per frame period, about 0.0417 s at 24 fps, as long as `Redraw` is set every frame. Looping animations should wrap back to the first frame. Non-looping ones should hold the final frame without errors.

Right now `_prevDeltaTime` stores `Time.deltaTime`, and `draw` subtracts it from the current `Time.deltaTime`. Both values are the length of a single rendered frame, so their difference is only frame-to-frame jitter. It is near zero, can be negative, and only crosses `1.0f / this.fps` by chance, so the animation steps randomly or not at all. The bookkeeping `+= diffTime - 1.0f / this.fps` then stores a meaningless value on top. The fix is to treat the field as a timestamp. I will initialise and reset it with `Time.time` and measure elapsed time as `Time.time - _prevDeltaTime`. When a step happens, I advance the stored time by exactly one period instead of setting it to `Time.time`. Setting it to now would throw away the overshoot and let playback drift slower than `fps`. Because each `Update` takes at most one step, a long hitch is made up one frame per call rather than skipped. That seems acceptable.

The second problem is the non-looping case. Once `_currentFrame` reaches `frames.Length`, `frames[_currentFrame]` goes out of range, because the wrap to 0 only happens when `loop` is set. I will add an early return for that case so the last drawn frame stays on screen. The index probably gets incremented after drawing, and I need to confirm that. I will also update the `Redraw` doc comment, since one set only allows one timed step. Callers that set it only once probably need a look.

Tests should check four things. At 24 fps, the index does not advance before roughly 0.0417 s. Leftover time carries over to the next step. A looping animation wraps to 0. A non-looping one stays on its last frame without throwing.